When the command server's setup or accept loop fails, the exception is printed and the method returns 0, but the listening socket stays open. It should be released when the server ends this way, so the port is freed and no socket is leaked.

StartCommandServer creates its listening Socket inside the try block, binds it to the loopback endpoint on the given port and listens. If anything throws, the catch block only writes the exception to the console and returns 0. The socket is never closed on that path, so it lingers until it is finalized. Because the socket is declared inside the try block, the catch block cannot reach it.

I'll move the declaration above the try, initialized to null, and assign it inside. The catch then closes it with a null-conditional call, which covers a failure in the constructor itself, before anything was assigned. I won't use a using block or a finally. The success path of the loop below probably has its own shutdown handling, and I shouldn't change that here. The other StartCommandServer, in the StartUpSwitcher namespace, gets the same treatment. A test should make Bind fail, for example on a port already in use, and check that the method returns 0 without throwing once the assigned socket is closed. It should also force a failure after Bind and confirm the port can be bound again.